The ListaSelAll proxy actions pass the Where and Order filter strings into the downstream request URL unencoded. A filter containing characters such as &, =, +, # or spaces gets split or garbled, and the backend receives the wrong query. The text should reach the backend exactly as the caller sent it.

Right now the action builds the downstream URL by concatenating baseApi, ApiControllerUrl and "/ListaSelAll" with startRowIndex, maximumRows, and then "&Where=" + Where and "&Order=" + Order, each only when the value is non-empty. Where and Order are free text, often SQL-like fragments with quotes, spaces, = and possibly &, so they get spliced into the URL raw. Those characters carry meaning in a query string, which is how the filter gets corrupted. I'll wrap each value in Uri.EscapeDataString, since it encodes every reserved character, including & and +. The IsNullOrEmpty guards stay as they are, so an empty filter still adds no parameter.

This same concatenation appears in many sibling controllers, so the fix has to go into each of them, not only this one. The two numeric parameters need no escaping. A test should send a Where value containing &, = and a space and check that the backend receives it unchanged. It should also check that an empty Where or Order still leaves its parameter out of the URL.